The device-type lists for the dimmer, music and music-with-UI-version panels in MatalMultiFunctionDeviceTypeList, plus the general list for that panel family, still carry their FangZe-based names. The lists are being given new names. Every screen that checks these lists (UI version label, language/theme panel visibility, backlight colour grid, icon grid, overview and settings pages) has to use the new names so the project still builds. Each panel model must keep exactly the same pages and controls it has today. Only the names change, not the behaviour.

In this form the lists are used in three places. intFangZeMusicWithUIVersion decides whether lbUI gets language entry 2433. The combination of MatalMultiFunctionDeviceFangZhi with intFangZeDimmerDeviceType and intFangZeMusicDeviceType is checked twice: once to hide language and theme for those models, and again, negated, before P2.Visible is set from isShowUIStyle. The comment ties this to ShowInfo skipping the same three lists. The sibling forms make the same kind of membership checks for standby and eco pages, backlight colour headers and loop-number binding, the overview panel, and the icon grid branches. These include the catch-all on intFangZeDeviceType that excludes the music and dimmer lists.

I'm renaming these members to intDraleLorMusicWithUIVersion, intDraleLorDimmerDeviceType, intDraleLorMusicDeviceType and intDraleLorDeviceType, and updating every reference. I considered keeping the old names as aliases next to the new ones. I'm not doing that, because it would leave two names for the same set and readers would not know which one is canonical. MatalMultiFunctionDeviceFangZhi is a separate list, so it keeps its name. Names outside the type-list class, such as the image list imageFangZeDimmer9616 and the FangZePanel region, are out of scope here.

The main risk is a missed reference or a wrong swap. Two lists that sit next to each other in a condition, dimmer and music, could get each other's new name. That would silently change which models show P2 or which icon branch runs. The compiler will catch any reference I miss, but only a careful reading catches a swap. A test should check that a dimmer, a music and a music-with-UI-version device type each still land in the same branches as before: P2 stays hidden, lbUI is relabelled only for the UI-version model, and the icon grid still chooses the dimmer, music or generic branch correctly. Other places that use these lists still need a search.